The partner intervention test scene never exercises the partner's case file problems page, because the partner has no problems of their own. The test should give the partner an undiscovered problem so the page's unknown-problem entry renders like the office's, catching wiring or layout faults there.

Today the test sets up the client's problem, records a SpeakWithOtherCharacter action on it and plans a PartnerIntervention event at the client's house. The partner's relationships carry no problems, so when the intervention case file slides in, its problems page has nothing to list. The scene setup in the other file now calls OfficeScene.CaseFileProblems on intervention.caseFile.problemsPage, and the page is filled before the advice page. Without a partner problem that setup is barely tested.

I'll add one problem to partner.Relationships.problems through AddNewProblem. I'll feed it a house opinion from OpinionHelper.UpdateHouseOpinion with a -60f change at LocationHelper.homeString, passing the partner's loveScore, 1 and Now. I won't record any action on it, so it stays unfound and the case file should list it as unknown. I add it before the advice count is captured, so that baseline stays as it was. The test should pin down that the unknown row appears and that the advice assertions still hold.